The importer cannot keep text or entity property records beyond the call that hands them over. Those records may be gone or changed once the caller returns. We need a way to get an independent copy of either record that stays at a fixed address and lasts as long as the importer needs it.

Today some of the helpers in this class fill or initialise records in place, such as `DwgDimensionTolerance_Init`. Nothing hands back a copy of an `AcadTextProperties` or `AcadEntityProperties`. Any code that stores such a pointer still points at the caller's record, which may be on the caller's stack. Both records are unmanaged, so I write one generic `CopyRecord<T>` with an `unmanaged` constraint and two thin typed wrappers over it. The copy goes into `Marshal.AllocHGlobal` memory. A managed array or boxed value could be moved by the GC unless it were pinned, and a `stackalloc` buffer would die with my own frame.

The copy is shallow. If either record holds pointers, for example to a name, those pointers still refer to the caller's memory, and I need to check that. The memory is never freed here, so ownership and the matching `FreeHGlobal` still need a look. A null input is not guarded. A test should show that the copy matches the source field by field, has a different address, and is unchanged after the source is changed.